When copying a file through the browser's data transfer fails, the error is only printed to the console. The caller still gets an empty or partial result and treats it as a success. The source file is also left open. Failures should reach the caller and the file handle should always be released.

GetDataHere and the file-contents routine both wrap their work in try/catch. Each catch writes a message with Console.WriteLine and then carries on. In the copy routine, execution falls through to returning fileContents. The caller therefore can't tell a failed read from a real result, and a broken transfer looks like a completed one. The BinaryReader over File.OpenRead is never closed either. After a read, the source file stays locked until the finalizer runs, whether or not an exception skips past.

I'll keep the logging but rethrow with a bare throw, which keeps the original stack trace. I considered returning null as a failure signal instead. I'm not doing that because callers would have to check for it, and the console message already gives the context. The reader goes in a using block so it is disposed on every path. The unused ret value and the possible short read stay as they are. Callers of these methods now get exceptions they didn't get before, so they still need a look to confirm they handle them. A test should make the source file unreadable and check that the exception surfaces. A second test should check that the file can be reopened or deleted right after a successful copy.